LocationHelper holds two static fields for the activity that are named `This` and `_this`. They differ only by case and an underscore and say nothing about their purpose. One is the location listener handed to the location manager, the other is the Android context. Please give them names that make each role clear, so readers stop mixing them up and the setup order in the activity is easier to follow.

LocationHelper has two static fields. `This` is an ILocationListener, which UpdateLocation passes to LocationManager.RequestLocationUpdates along with the chosen provider, a 2000 interval and a 1 distance. `_this` is a Context. The activity assigns both to itself in OnCreate, `_this` first and `This` a few lines later, around the CloseActivity and NoLocationMessage wiring. Both fields point at the same object, so the names alone do not tell you which one a caller needs. I'm renaming them to `Listener` and `Context` after their types and roles. I considered merging them into one field, since the activity is both a listener and a context. I'm not doing that: keeping them separate lets the listener be something other than the activity later without touching the context.

Naming a static field `Context` inside a class is legal C#. Code inside LocationHelper that refers to the Android `Context` type will still bind to the type, though, because type lookup ignores the field and C# allows member access through a field named after its own type, so such uses need no qualifying. The class summary mentions `LocationHelper.This` and the ordering comment mentions `This`, and both need updating too. Every other reference to `_this` or `This` in the project, in this file or elsewhere, also needs a look and a rename. The build is the real check here. A useful smoke test is that location updates still reach the activity once OnCreate has run.